The casino table tests do not exercise the table prefabs the game actually uses. Each test builds its own prefab for the table type and instantiates that, instead of taking the prefab the scene's screen manager holds for that game ID. As a result, the wiring the game relies on is never checked, because the test is not loading through the same route as the game. The test helper should obtain the table from the built scene's screen manager, by game ID, so that building prefabs at start-up and building them for tests are one and the same path.

Today CasinoPrefab.Make does two jobs on every call. It first fills Engine.arrayLengths: a loop over the XiTo, BaCay, Lieng, Joker17 and Poker tables, plus fixed lengths such as HasBuyInCasino.raiseButtons at 4 and MauBinhController.allChiText at 3. It then builds the prefab and strips out references the code finds or sets itself. It detaches and nulls casino.gameController, and for buy-in tables it does the same with buyIn.chipGroup.casino. That works when a test calls Make once for one type. It does not suit being called for every table while the scene is built, which is what the tests need if they are to take their table from gc.screenManager.prefabStages at index StateGame.PHOM plus gameID.

The array lengths are global configuration rather than per-prefab work, so I am moving them into a static constructor. They then get set once, before the first Make, however many tables are built. A "done" flag or a separate init call that the caller has to remember would add state or ordering for no gain. Make is left holding only the per-type prefab work.

I also take the gameController and chipGroup.casino nulling out of Make. During the start-up build those references probably point at objects that are still in use while the other tables are being built, so detaching them per prefab is premature. That clean-up belongs to the start's Complete step once all prefabs exist, and I am noting that in the header comment. I still need to confirm that Complete really does drop both references, the chip group's casino included, so the finished prefabs are not left pointing at scene objects. While I am in the file, I am tidying the SamController branch to a single `as` cast instead of casting twice. This is purely cosmetic.

The test helper changes to keep the GameController from Program.BuildScene, set its gameID, and instantiate the prefab stored in prefabStages for that game. A test should pin down three things: each table type comes out of the screen manager at the right index, it joins the table and runs a frame, and the arrays sized from arrayLengths have their expected lengths even after several tables have been built.